The local game controller no longer lines up with the table form it uses for networking. Its calls to broadcast the full player state, to pass a single clicked tile from a client to the host, and to ask how many players are connected use names that don't match what the table form now offers. So the controller is out of step with the rest of the game. The controller should use the table's current operations, so that hosting, joining and offline play keep working. Player flags should still come from the connected count.

The controller talks to `table`, a `MahjongServerForm`, in three ways. As host, it pushes the whole `allPlayers` state after dealing, after a claim, after the turn advances, and before and after sending a claim prompt. As a client, it forwards the tile it just discarded or claimed. In `SetPlayerFlags` it marks seats as occupied by comparing the connected count against thresholds. Each of these currently calls `SendPlayers`, `SendTile` or `GetClientCount`. The server form now exposes `SendAllPlayers`, `SendPlayerRecord` and `PlayerCount`, and its own new `playCardFromPlayers` helper already goes through `SendPlayerRecord`. The controller needs to follow those names.

I'm keeping this to a straight rename of call sites rather than adding compatibility wrappers with the old names on the form. Wrappers would leave two names for one operation, and this controller looks like the main caller. Routing the client's tile through `playCardFromPlayers` instead of calling `SendPlayerRecord` directly is also possible. But `DiscardTile` and `HandleClaim` already guard with `!IsServer()`, so the direct call reads just as clearly. The control flow stays the same: every guard, the `NextPlayer` calls and the order of refresh and send are untouched.

Edge cases. `DiscardTile` sends the full state unconditionally, even offline or as a client. The server form now initialises `writer` to a `BinaryWriter` over `Stream.Null`, so with no connection that write probably just goes nowhere instead of failing. I still need to check what `SendAllPlayers` does before a connection exists. In `SetPlayerFlags`, the `>= 0` test is always true, so seat 1 is always a player. Seats 0, 3 and 2 follow as the count reaches 1, 2 and 3. This only stays correct if `PlayerCount` counts the same thing `GetClientCount` did, namely connected clients excluding the host. If it includes the host, every seat shifts by one, so I have to confirm that before relying on it.

Other things to check: any other controller or form that still calls the old names. That probably includes the networked controller and the receive path that deserialises `AllPlayers`. The `catch (GameException)` branch in the draw path is unaffected.

Tests should cover three things. `SetPlayerFlags` with counts 0 to 3 should set exactly the expected `isPlayer` entries. A host game should broadcast full state after `NewGame`, after a turn advance and around `ShowClaimDialog`. A client discard should send only the single tile record and never the full state from `HandleClaim`. An offline game with no connection should deal and discard without throwing.